On touch devices, taps on UI buttons also count as taps on the scene picture. The tap counter goes up and the scene reacts. This happens in DrawStars and the other scenes. Taps over UI should be ignored on touchscreens, the same as they already are with a mouse.

The tap guard in DrawStars calls EventSystem.current.IsPointerOverGameObject() with no argument. It also requires that GlobalObject.Instance.isShaking is false and isMouseDown is true. Only then does it increment GlobalObject.Instance.tap and go on to the monolog and HP bonus handlers. The parameterless overload checks the mouse pointer, id -1. On a touchscreen that pointer is not the finger, so a tap on a button is probably reported as not over UI, and the scene counts it.

The fix is to pass a pointer id. If Input.touchCount > 0, I use Input.GetTouch(0).fingerId. Otherwise I pass -1, which keeps the mouse behaviour in the editor and on desktop. This only looks at the first touch, so multi-touch is not handled. That seems fine for single-tap scenes. A similar guard in Balloon, DrawHands, SceneDrink, DrawTunnel, DrawRain, Callendar, DrawDrag, DrawWash, Hands, Grasp, SceneGetUp0 and GetUp2 needs the same change. A test should check that a touch over a UI element leaves tap unchanged, and that a mouse click over UI is still ignored.